The wrapper classes (ViewContextFactory, View, ViewContext, ViewError, URLRequest) declare a file-local alias `Base` for System.IntPtr and use it in their internal constructors. The name hides what the parameter really is and reads like a base class. I want these signatures to say plainly that they take a raw native pointer.

In ViewContextFactory, a `using Base = System.IntPtr;` sits inside the LansaNix namespace, and the internal constructor takes `Base cPtr` alongside the ownership flag before wrapping it in a HandleRef. The alias is purely cosmetic. It compiles to IntPtr, but "Base" suggests inheritance, and that gets confusing in URLRequest, which really does have a base class (URLRequestBase) and upcasts the pointer before passing it on. The fix is to drop the alias and write IntPtr directly. The file already compiles against System types such as IDisposable and HandleRef, so IntPtr should resolve without a new using. I am not renaming the alias to something clearer, because IntPtr is the idiom readers of interop code expect.

The same edit belongs in View, ViewContext, ViewError and URLRequest so the wrappers stay consistent. Each of those files also needs a check for any other uses of `Base` that I have not looked at yet. Since the type is identical, behaviour and binary signatures don't change. A build of the project is the real test.